The local variable names in the Tunnel script's spawning code make it hard to follow. In the mine-placement loop, the running depth is called `position` and a scratch vector is called `vector`. In `GetMine` the result is called `ob`. In `GetObsticle` the result is called `gameObject`, which reads like the component's own `gameObject` property. I want names that say what each value is: the mine's depth, its sideways position, the chosen mine, the chosen obstacle. Nothing about spawning may change: the same positions, the same random picks, and the same prefabs per theme.

The Tunnel script fills each tunnel segment with mines and obstacles. In the mine loop, a float named `position` starts at `transform.position.z - 30`. The comment above it says mines start 30 units before the centre and step by 10. The loop runs seven times. Each pass copies the obstacle's position into a Vector3, overwrites z with the running value, and writes it back. It then does the same with a second Vector3 named `vector`, setting x to `UnityEngine.Random.Range(-6, +6)`. Later in the pass the running depth goes up by 10. The logic is fine. The names are what hurt. `position` sounds like a full position rather than a single z coordinate, and `vector` says nothing about which axis it carries.

The two selector methods have the same problem. `GetMine` rolls `Random.Range(0, 3)` and returns one of `mine0`, `mine1` or `mine2` through a local called `ob`. `GetObsticle` branches on `currTheme` and returns one of the `t1ob*`, `t2ob*` or `t3ob*` fields through a local called `gameObject`. That last one is the real trap. Inside a MonoBehaviour, `gameObject` is the inherited property for the object the script sits on, and the local hides it for the whole method. Anyone reading or editing that method could easily think they are touching the tunnel itself and not the chosen prefab.

I'm only renaming locals, nothing more. I could have pulled the long if/else ladders into arrays indexed by the random number, and the repeated `t1ob0`… fields invite it. That would change the field layout and could affect how the prefabs are assigned. It also turns a no-risk readability pass into a behavioural change that would need testing. So the renames are:
- the running depth becomes `mineZ`;
- the x scratch vector becomes `sidePosition`, to sit next to the existing `depthPosition`;
- the result in `GetMine` becomes `mine`;
- the result in `GetObsticle` becomes `obsticle`.

I keep the existing misspelling `obsticle` on purpose. The loop variable and the method name already use it, and mixing spellings would be worse.

There are a few edge cases in the renaming itself. I still need to check that the class has no field called `mine` or `obsticle`; a local with that name would shadow it the same way `gameObject` did. The locals must also stay inside their own scopes. The loop's `obsticle` and the method's `obsticle` live in different methods, so they don't collide. Within each method every read and write has to move to the new name. A missed `position = position + 10` would also fail to compile. A missed `return ob` would simply fail to compile.

The same cleanup is happening in other scripts at the same time: SpawnManager's theme counter and point total, the Sun intensity value, and a few others. Those are separate files, so nothing in this one depends on them. Because these are all locals, no other code refers to these names and no callers need to change. The public methods `GetMine` and `GetObsticle` keep their names and signatures.

A test should show that spawning is unchanged. With a fixed random seed, a segment should place its mines at z values running from the tunnel's z minus 30 up to z plus 30 in steps of 10, with the same x values as before. `GetMine` should return the same prefab for each roll. `GetObsticle` should return the same prefab per theme. That includes theme 2 at z equal to 0, which always yields `t3ob5`.